Several scene builders each rebuild the same pieces by hand: an Image with a Button on it, a tagged and placed box collider, and the settings box with its music and sound sliders and close button. The copies have already drifted apart. In the armory, buttons get no target graphic, while the menu sets one. I want these pieces built one shared way through Kit, so every scene gets the same structure and future fixes land everywhere at once.

Today the menu builder has a local Btn that adds an Image, adds a Button and sets its targetGraphic to that Image. The armory's Pic with button set to true adds the Button but never sets targetGraphic, so those buttons have no graphic to tint. The level builder has its own Btn and a local Box that makes an object with Kit.Obj, places it with At, and adds a BoxCollider with a size and trigger flag. The menu and the armory both copy, line for line, the "Settings" object with its Animator, BGMSlider, SFXSlider, the value listeners and CloseSettings. I will move all three into Kit as static helpers. The button helper always sets targetGraphic, which means armory buttons now get one too. That is the intended fix, not an accident. The settings helper takes the panel, hands back both sliders through out parameters, and takes the two callbacks as Action so the callers can pass SetBGMVal and SetSFXVal as method groups. I need to check that those are parameterless and return void, and that Kit's file already has access to System for Action.

The callers then shrink. The menu's Btn wraps the new button helper and keeps its optional Animator. The armory drops Pic: plain images use Kit.Add<Image>, and the rest use the button helper. Level calls Kit.Box. The removed level Btn probably still has callers, and those need a look. A test should check that each button's targetGraphic is its own Image, that the settings hierarchy and names are unchanged, and that moving a slider calls its callback. It should also check that boxes keep their tag, position, size and trigger flag.